This class in the WebAppELS namespace has several temporary locals that are used once and then dropped. There is `rcsm` when fetching Rc@rd systems, `rasc` before returning the server list, and a `talk` string in each of the DeleteOne, DeleteMany, CreateOne, Save, SaveMany and UpdateOne error branches. They add noise and trigger "inline temporary variable" style warnings, but they carry no meaning. I'd like these spots tidied so each value is used directly where it is produced. Behaviour, log message text and exception handling must stay exactly as they are.

Right now the system lookup declares `RcardServiceModel rcsm` outside the try block. It assigns it inside the try and passes it straight to `_provider.GetRcardSystems`. Nothing else in the lines around it reads `rcsm`, though I still need to check the rest of that method, including the catch block, before dropping it. The method that builds the server list does something similar. It puts a new `rcoservers` with `server = servers.ToArray()` into `rasc` and then returns `rasc` after a blank line. In the generic data methods, each failure branch concatenates the operation name, `typeof(T)`, `result.CurrentDbResultStatus` and `result.ExtraInfo` into `talk` and hands `talk` to `_tLogger.Error`.

The need is readability, not a defect. Each of these locals is single-use and declared right next to its only use, so the name adds nothing. For `rcsm` the split declaration also reads as if the variable were needed after the try. That is misleading if, as it appears, nothing reads it later.

My approach is to inline each one. I construct the `RcardServiceModel` in the argument to `GetRcardSystems`, return the `rcoservers` initializer directly, and pass the concatenated string straight to `_tLogger.Error`. I considered a shared helper that formats "Op<T>, result:…, extrainfo:…" for all six methods, since the code clearly repeats that pattern. That would change structure beyond a cleanup, though, and risks subtly altering message text. Switching to string interpolation or structured logging templates is out for the same reason: it could change what ends up in logs. Plain inlining keeps every string byte-for-byte.

Edge cases are few. Evaluation order does not change. The `RcardServiceModel` constructor still runs inside the try, so a throw from it is still caught by the same `catch (Exception e)`. Moving construction into the argument keeps it within the try, which is what matters. The log strings are built from the same operands in the same order. If `result.ExtraInfo` is null, concatenation still treats it as empty, as before. I should also confirm `rcsm` is not referenced in the catch block; if it were, I would have to keep the local.

Nothing outside these methods should need to change, since no signatures or types move. A test should check that each operation's failure path logs the identical message to `_tLogger.Error`. It should also check that the server-list method still returns an `rcoservers` whose `server` array matches the collected servers. Finally, it should cover that an exception during system retrieval is still handled by the existing catch.